When a raised UCS is active, the trapeze top point picked through the ConPointTopCenter_Conf5 jig must keep the height the user picked. Otherwise the trapeze ends up at the wrong elevation. No test protects this today, and we want one so it cannot silently break.

The jig takes a base point, a direction, a transform and size limits. It asks the user for a top point and exposes the result as TopCenterPoint. The X and Y of that result should come from the base point, and the Z from the pick. The risk is the active UCS. If the jig projects the pick onto the UCS plane, or adds the UCS origin's elevation, the stored height shifts by that offset. I am not touching the jig itself here. I only want a test that pins the current contract, and I still need to check how the jig converts the pick.

The test uses the existing DatabaseAccess and Editor.Input helpers. It sets the active viewport's Ucs to an origin at Z 1000 with world X and Y axes. It types "300,0,500", builds the jig with base (10,20,0), Vector3d.XAxis and Matrix3d.Identity, and asserts that StartJig returns true. It then asserts that TopCenterPoint is exactly (10,20,500). This covers two things at once: the height is neither 1000 nor 1500, and the pick's X of 300 does not leak into the result. One open point is that the test leaves the UCS changed on the shared document. I should probably check whether the fixture resets the viewport between tests.